Three test classes each carry their own copy of the "turn the tutorial off in Options and return to the start screen" setup. The copies drift: one seeds the random numbers, one searches seeds for a wanted path, and one skips the waits and checks nothing. The setup should live in one place on the test driver, so every test gets the same steps and the same check that tutorial mode is off.

Today the tutorial-off setup exists three times. RunTests.Veteran clicks through Options and can retry TutorialCheck on seeds 1, 2, … (up to 300) until a wish about PathMaster's AllTiles holds. DeathTests.Staged can call Random.InitState with a given seed before the single TutorialCheck click. ExtrasTests.RunWithoutTutorial is a fixed command list with no step after TutorialCheck, only 10 steps after Back, no assertion, and StartButton folded in. I will merge these into a single method on Play that returns the same Play, so it chains after new Play(debugKeys: …) and the constructor options stay with the caller. It takes an optional seed, applied just before the first TutorialCheck click, and an optional wish, checked with the existing on/off retry loop. It ends by asserting TutorialManager's TutorialMode is false.

I am not building it on top of Veteran, because Veteran creates its own Play and so cannot take debugKeys. The Extras callers will add "click StartButton" themselves. They will now get the longer waits and the assertion, which should make them sturdier. Then I will remove the three old helpers. Play will need System.Collections.Generic for List.